A soccer table has no single entry point for showing a live match that arrives from the web, or for taking the values sent by the remote control or the user web interface. The table should show the web match's name, game, players, scores and colours, honouring the switched sides. It should also keep the remote and web-interface input as its latest state.

The SoccerTable settings class has no methods that accept a LiveMatchElement, a RemoteControlElement or a UserGetElement. The mapping logic for each source probably lives in a mapper class per source. So I am adding three thin methods on the table. UpdateFromWeb hands the live match to LiveMatchSoccerTableMapper.updateSoccerTable. UpdateRemote calls RemoteControlSoccerTableMapper.writeRemoteValues and then stores the element in remoteOld. UpdateUserGetElement calls UserWebInterfaceSoccerTableMapper.writeUserValues and stores the element in userGetElementOld. Keeping the translation in the mappers keeps the table class small and lets each source change on its own. The file also needs a using for privaLia.LiveMatch.

A test should build a table, apply a live match with switched set, and check every visible field. The table name and game name should go to kickerNameString and gameParamString. Because the sides are switched, the player names and scores should land swapped, colorFieldA should take colour B, and the switched flag should be set. The remote and user paths probably deserve similar tests, but I still need to check what their mappers do.